When the app is not in social mode, tapping play now in the lobby or play-by-play in the pick type popup leaves the loading/transition dialog on screen. No request is sent, so nothing ever dismisses it. The player should see no leftover loading dialog outside social mode.

Today OnClickPlayNow in LobbyManager shows the transition dialog up front. The doc comment says so, and the pick type popup handler visibly calls StatusDialog.ShowTransitionDialouge before its check. Only when Constants.AppUserPlayMode is SOC does it build a request and call the social game event handler, whose response probably clears the dialog. In any other mode the method just falls through with the dialog still open and nothing left to close it. The same shape exists in PickTypePopup.

The least invasive fix is an else branch that calls StatusDialog.Hide(). Moving the show call inside the SOC branch would also work. Closing it again keeps the existing order and matches how the dialog is handled elsewhere, so I'll do that in both places and update both comments.

A test should drive lobby play now and the popup's play-by-play outside social mode. It should assert that the lobby is still what's shown and that no "open status" appears afterward. Later screen indexes in the existing test will shift as a result.